The game scripts contain redundant hops and casts. Examples are `.gameObject` on something that is already a GameObject, `Camera.main.gameObject.GetComponent`, `g.transform.GetComponent`, pointless `(float)` or `(Vector3)` casts, and `*1f`. They add noise, draw analyzer warnings and make the bell game's code harder to read. The task is to clean these up across the game scripts without changing behaviour.

In the bell game, `GameObject.Find("p_deck_player"+in_player_bell)` already returns a GameObject, so the trailing `.gameObject` does nothing except add noise. It also adds a second member access on a result that might be null. `Camera.main.gameObject.GetComponent<c_game_cam>()` can be written as `Camera.main.GetComponent`, because Component exposes GetComponent directly and searches the same GameObject. Likewise, in f_rename_table, `g.transform.GetComponent<MeshRenderer>()` is equivalent to `g.GetComponent<MeshRenderer>()`. Each of these is a pure simplification. Component lookup resolves to the same GameObject, so the deal, the camera shake and the gray table material should behave exactly as before.

The same patterns appear elsewhere, so I am fixing them together. The roulette, bingo and thief scripts have copies of f_rename_table or similar extra `.transform` and `.gameObject` hops. The card script calls `Camera.main.gameObject.GetComponent`. There are also a few redundant casts: `Mathf.Sqrt` already returns float, and in `(float)ns.Count / in_p` one float operand is enough to keep the division floating point. `Vector2` takes `t.position` directly, and the block scripts multiply by `1f`. I am not restructuring anything beyond that. The aim is warning-free, identical behaviour, and the thief rounding in particular must stay a float division. A quick check should confirm that the bell deal still moves cards to the right player's deck and resets once after the last card, and that renamed tables still turn gray.